When a property definition that already has children is added, its subtree should become findable by id at every depth without re-attaching anything. When it is removed, its descendants should no longer be findable by id. Today removal leaves stale descendant entries in the id map.

Right now, when an item with existing children is added, the code loops over `item.Children` and calls the general `Add(propertyDefinition, item.Id)` overload for each one. The comment says the goal is only to register the subtree in `_idDefinitionMap`. The public overload probably also attaches the child to its parent, which it already is, and may run its own validation. That is more than registration needs and could disturb `item.Children` while I iterate over it. On removal, only the item itself is taken out of `items`; its descendants keep their entries in `_idDefinitionMap`, so lookups by a descendant's id still succeed after the parent is gone.

I'll write a recursive helper that writes each descendant directly into `_idDefinitionMap`, and a matching helper that removes every descendant after `items.Remove(item)`. A duplicate id among descendants will make the map's `Add` throw partway through, so I should check how the existing catch around the add path rolls back. The catch on the remove path only re-adds the item itself, not its descendants. A test should add an item with nested grandchildren, look up the grandchild by id, then remove the item and confirm the grandchild's id no longer resolves.